The downloader only works against one FTP server because the server address is fixed in the code, both for the download URL and for the trace/ping step. We need to point it at a different server, such as a local test server, without rebuilding, by setting the address in the application's configuration. The tool also has to run on Linux. Today it builds its file paths with Windows backslashes, so the database and the daily log don't land beside the program there. The downloaded database should replace the older copy next to the executable, and the log should sit in the same folder.

Right now Main writes the server address as a literal twice: once inside strFtpaddress and once as the argument to pg.Ping for the trace-route section. Any change of server means editing and rebuilding, and the two copies can drift apart. The local directory passed to DownloadDatabaseFile is built as strAppDirectory plus "\\". In LogText the log name is strFilePath plus "\\NewTextlog" plus the date. On a non-Windows system the backslash is not a separator. It ends up inside the file name, so files go to the parent directory under odd names instead of inside the application folder.

I'll read the address once from ConfigurationManager.AppSettings under a key named FtpServerIP. That needs a using for System.Configuration. I'll build strFtpaddress from it and pass the same value to pg.Ping, so the URL and the trace always agree. An app setting fits better than a command-line argument because users already run the program with no arguments, and a config file can be changed in place. The config file itself probably needs this key added, and it should still need a look. If the key is missing, the URL comes out empty in its host part.

For paths I'll use Path.DirectorySeparatorChar in both places rather than Path.Combine. That keeps the existing string concatenation and the trailing-separator form that DownloadDatabaseFile expects. System.IO is probably already imported, since File is used. A test should run the built program against a local FTP server and check three things: the served bytes replace the older MelronixPro.mdb beside the executable, no temporary copy is left behind, and the dated log file appears in that same directory with the network and ping sections written.